The engine error translation maps error codes to exceptions using bare numbers such as 43, 32, 3 and 1110. Nobody reading it can tell which engine error each number means, and it can silently fall out of step if the engine's codes are renumbered. The switch should name the engine errors it handles, with exactly the same exceptions thrown for the same codes as today.

Right now the switch on errorCode matches literal integers. 43 throws FileFormatUnrecognizedException with the error string, and 32 throws FileIOException. 3 throws System.OutOfMemoryException with the fixed text "Engine is out of Memory". 1104 and 5 throw EngineException, 1110 throws WrongCoordinates, and 1108 throws PixelNotCalculated. The behaviour is fine. The problem is that the numbers carry no meaning. I want each case to refer to the project's Error enumeration instead: FILE_FORMAT_UNRECOGNIZED, FILE_IO_ERROR, MEM_ALLOC_FAILED, DEBUGGER_PRESENT, OPERATION_CANCELLED, WRONG_COORDINATES and PIXEL_NOT_CALCULATED.

Because errorCode is an int, I cast each enum member with (int) in the case label. I could cast errorCode to Error once and switch on the enum, but that reshapes the method and the default path for unlisted codes. The per-case cast leaves the default branch and its silent return on an empty string untouched. The real risk is a mismatch between an enum value and the old literal, which would quietly reroute an exception. I still need to check each member's numeric value against 43, 32, 3, 1104, 5, 1110 and 1108. A test should feed each of those codes through and assert the same exception type and message as before. It should also confirm that an unlisted code with an empty string still returns without throwing.